The PIR sketch puts the wrong numbers on its dimensions. In the lap splice drawing, the post-installed and cast-in-place diameter labels are swapped. The starter bars, special structural wall and shear dowels drawings label their development length with the lap splice result, even when another preset was calculated. The drawing also has to follow the design preset names the rest of the PIR screens use, so the right sketch is drawn and filled. Users read these values off the sketch, so every label must show the selected preset's own figure.

Both handlers, OnPIRLapSpliceMessageReceived and the result handler after it, follow the same plan. They look at _designpersistes, the preset that Se2DImage last drew, and fill only the matching dimension fields, because the fields for other presets may still be null. Se2DImage picks the Show...Diagram method with a switch on the preset. All of these comparisons and switch cases use the DesignPresets members with the Assist suffix: LapSliceAssist, StarterBarsAssist, SpecialStructuralWallAssist, ShearDowelsAssist and SpecialMomentFrameAssist. The PIR presets are the plain members LapSplice, StarterBars, SpecialStructuralWall, ShearDowels and SpecialMomentFrame. I'll switch every comparison and every case to those. I still need to check in DesignPresets, and in the callers of Se2DImage, that the plain members are the values that actually reach this code. If the Assist members are a separate group, the old code would never match and the sketch would stay blank.

The diameter bug is a plain swap. In both handlers, CIPReinforcement_Diameter gets the PIR diameter and PIReinforcement_Diameter gets the CIP diameter. The view-model branch uses PIRNominalDiameter and CIPNominalDiameter, and the business-object branch uses SelectedPIRInsertSize and SelectedCIPInsertSize. I'll point each label at its own value in both places. Neighbouring fields, like PIBSpacing and PIBSpacingPIToCI, are already correct and stay as they are.

The development length bug comes from copy and paste. ssb_ld_Vertical, ssw_ld_Vertical and ssd_ld_Horizontal all read LapSplice.Instance._lapspliceBusinessObject.DevelopmentLength, so a starter bar sketch shows whatever the last lap splice calculation left behind. Each preset already has its own singleton. In the result handler, the rest of these branches read from StarterBar.Instance._starterBarBusinessObject, SpecialStructuralWall.Instance._specialStructuralWallBusinessObject and ShearDowels.Instance._shearDowelsBusinessObject. So the development length should come from the same place as the other values, through each object's PirResultMessage. I'd rather use the result message than add a DevelopmentLength property to each business object, because the calculated value belongs to the result. That message may be null before any calculation has run, in particular when the first handler fires from layout changes. So I'll use a null-conditional read with a fallback of 0. The sketch then shows 0 rather than throwing or showing a stale lap splice value.

The CIP insert selector view model currently also writes into the StarterBar business object's PI_Diameter and SelectedInsertSize. That is wrong for the same reason: a cast-in-place choice shouldn't change the starter bar insert. Those writes go, and the selector will only set SelectedCIPInsertSize on the lap splice object. I'll also tidy this file's usings. LocalizedTexts is consumed as a type, so it becomes a using static. The UIPresentation.Resources and View.Helpers usings can probably go, once I confirm nothing here still needs them. Several panels and calculation summaries also need their DataContext set in the constructor, so their results show up. That is separate wiring in those files.

I'm leaving the special moment frame branches and the lap splice drilling and development lengths alone. They already read from the right sources. Only the enum member names change.

Tests should cover these cases. Give the lap splice different PIR and CIP diameters, and check that each label gets its own value from both the view-model path and the business-object path. Give starter bars, structural wall and shear dowels each a result message whose development length differs from the lap splice one, and check that each sketch shows its own. With no result message, the dimension should read 0. Finally, Se2DImage called with each plain preset should draw the matching diagram, so the later handlers find non-null fields.